The site tests only cover logging in. Nothing checks the admin workflow: that admin pages turn away visitors without an admin session, that uploading a picture and adding a mehndi design stores both, that the design then appears on the public picture page and in search by price, and that deleting it removes it. Picture upload also appears broken when the site runs off Windows, because the saved file never ends up in the Files folder. I want that upload fixed and the whole admin cycle covered by tests, so regressions show up before users hit them.

Right now the test class drives the running site through a small Browser helper. It wraps an HttpClient that does not follow redirects, so a test can assert on the Location header. Its only post method takes a dictionary and sends it as URL-encoded form data. That works for login, but a file upload needs multipart content, and the helper has no way to send it. The existing tests stop at checking that admin credentials redirect to /Admin/Index.

On the controller side, the upload action loops over Request.Files and saves each one with Server.MapPath("~\\Files\\" + fileName). Backslash separators inside a virtual path are probably read as part of the file name on a non-Windows host. The picture would then land somewhere other than the Files folder, or the call would fail. Switching to "~/Files/" is the portable form and should behave the same on Windows. I'll make that one-line change and let a test prove the file really arrives under src/Files.

For the helper I'll add a second Post overload that takes any HttpContent and have the dictionary version call it. Every existing caller keeps working, and the multipart case needs no separate client. I prefer this to a dedicated upload method because the rest of the test can stay in the same style.

Most new tests need the same setup, so I'll write one shared routine. It logs in as admin on a given Browser, which keeps the session cookie. It uploads a small byte array under a GUID-based .png name to Admin/AddMehndi2 and checks that the response echoes the name, because the controller puts the image name in Session["img"]. It then posts Detail, Price and Images to Admin/AddMehndi1 and returns the picture name and the resulting page. The class shares one Site fixture, and the data probably persists across tests, so every detail string carries a fresh GUID. The search test picks a random price between 100000 and int.MaxValue so that a price search finds only its own design.

The tests then pin down observable behaviour. Admin/Index and Admin/Add must redirect an anonymous browser to /Home/LogIn. Adding a design must show "Detail: ..." and "Price: ..." on the result page, and the picture file must exist on disk. Home/PicShow must render an img src of /Files/<picture> followed by that design's detail. Searching by the price must return both the detail and the picture path, and searching for -1 must redirect back to /Home/Search. For delete, I'll pull the MId that follows the design's detail out of PicShow's markup. Posting it to Admin/Delete1 must redirect to /Admin, and the detail must then be gone from PicShow. Deleting Id 0 must redisplay the page containing the Delete heading rather than fail.

The edge cases I'm watching are mostly about test isolation and brittle matching. The regexes depend on PicShow's current markup order: the image, then a paragraph with the detail, then a link carrying ?MId=. I'll keep the patterns loose, using [^<]* and [^?]*, so that small layout changes don't break them. The file-existence check walks up from AppContext.BaseDirectory to src/Files. That path assumes the test project sits beside src, which I still need to confirm against the fixture's setup.